In NSIS region/outlining detection, a line that both opens and closes a block currently discards every block that is open around it. Later outlining regions for the enclosing blocks go wrong. Such a line should close only its own block, and the enclosing block should stay open.

The region scan pushes a new PartialRegion (Level 2, with PartialParent set to the current one) whenever a start is found. It then checks the end on the same line. When a single line both opens and closes, the comment says control reaches the else branch. That branch sets currentRegion to null. So the region just pushed is dropped, and so is every ancestor in the PartialParent chain. Any outer block that later hits its end marker no longer has a region to close, and nested folding past that point breaks.

The least disruptive fix is to make the else branch pop one level, setting currentRegion to currentRegion.PartialParent, the same way the other branch does. The same-line block then vanishes without emitting a region, and the enclosing block survives. When nothing encloses it, the parent is null, so top-level behaviour is unchanged. I also rewrite the comment to match.

A test should pin down two things. First, an outer block containing a one-line block still yields a region for the outer block. Second, a standalone one-line block yields no region.